When saving a case fails partway (for example, the case name contains a pasted control character that XML cannot hold), the previously saved file is already gone or half-written. The case is also marked as unchanged, so closing it no longer offers to save. A failed save should leave the old file intact and keep the case marked as changed.

Right now the save path stamps File_Version and clears _colMain.IsDirty before the try block. Inside it, it deletes File and then calls _colMain.WriteFile(File). If WriteFile throws on an unwritable character, the old file is already deleted, or a partial XML file sits in its place. The dirty flag is already false, so the close prompt never appears. I'll write to File + ".tmp" first, then delete the original and move the temp file into place. I'll clear IsDirty only after the move succeeds, right before success = true. WriteFile needs to dispose its XmlWriter (a using declaration) so the temp file is released before the move.

A failed write can leave the .tmp file behind, and the next save just overwrites it. Reading a file should also leave the tree clean, so ReadFile should set IsDirty = false. The test should save a case and then type a control character into the name. Saving again should report "Unable to save file:", and the file on disk should be unchanged. Closing should then still ask whether to save changes.